Several event backing fields in this part of the ServerDatabase facade have unclear names. This affects Import, ClearEvents and CopyDB, plus the backup handler that RaiseImportBackground reads, so it is hard to tell which Raise helper feeds which event. The file also carries a long list of using directives that this part no longer needs, and they may get in the way as the facade's pieces are reorganized. I want these fields to have readable names and the using list trimmed to what the file needs. Every event must keep its current behaviour for subscribers.

This part of ServerDatabase declares its events with explicit add and remove accessors. Each accessor reads the backing delegate, combines or removes the handler, and publishes the result with Interlocked.CompareExchange. It loops until the field still holds the value it started from. Each Raise helper copies the field into a local before the null check. RaiseCopyDB, RaiseClearEvents, RaiseImport and RaiseImportBackground all follow that pattern. The mechanics are fine. What is wrong is that the fields they touch have unclear names like mltkPK2kyR, hQZkCNVqjy, o7AkqvEKm4 and bJpk9P6JJQ. A reader cannot match a Raise helper to its event without tracing the accessor bodies.

I plan to rename four of them. Import gets m_importEvent, ClearEvents gets m_clearEventsEvent, CopyDB gets m_copyStatusEvent, and the BackupEventArgs handler read in RaiseImportBackground gets m_backupEvent. These are renames only. Both accessors of each event must refer to the same renamed field. In each CompareExchange, the ref target and the initial read must be that one field, or the loop would compare against one delegate and write another. The Raise helpers keep their copy-to-local pattern and read the new names.

I am deliberately not renaming the other backing fields: Clear's fhYkXi6N95, Shrink's KN9kYKbduy, and the ImportOld, ImportEarlier and Restart fields. The piece that now declares them says they keep those names because the piece that reads them uses them. Renaming them would spread this change into every part that touches them, which is more than I want here. The cleaner option is to finish the job for the events whose fields this file owns or raises, and leave the shared ones alone.

The main hazard is that this file does not declare most of these fields. RaiseImportBackground's own comment says its handler field is not among the events declared in this part of the class. That means the declarations of m_importEvent, m_clearEventsEvent, m_copyStatusEvent and m_backupEvent must exist in another piece of the partial class, each with exactly the matching delegate type. I still need to find those declarations and confirm each exists once, with its type. I also need to confirm no other part reads the fields under their old names. Any stray reference would either fail to compile or, if a second field with the old name survived, silently split subscribers from raisers. I also want to check which public event RaiseImportBackground's field belongs to, so the new name fits it.

For the using directives, I plan to drop DataBase, Server.Data, BusinessLayer, BackupRestore, System.ServiceModel, InterLink, Shared.Utils, Server.Utils, Interfaces and UsersCardsAndFields. As far as I can tell, nothing left in this part resolves a type through them. Since other pieces are being reshaped at the same time, some of these namespaces may not be worth referencing from here at all. A build is the real check, because a type hidden in a part of the file I haven't read closely would break on removal. ACDAL, ACCSInterface, RILShared, ACEntities and BrarenixSystemEventArgs stay, since the event-args types and the rest of the file use them.

A test should pin down that subscribing a handler to Import, ClearEvents and CopyDB and then triggering the matching Raise helper delivers the right args. For Import that means backupfullname, importon and backupWithoutDate. For CopyDB it means the dbname. For ClearEvents it means the date and message. After an unsubscribe, nothing should fire. A concurrency test that adds and removes many handlers from several threads should end with exactly the expected invocation list. Finally, the event that RaiseImportBackground serves should still reach its subscribers.